The drawing-habit settings class does not read or write splot.ini in the format the rest of the plotting code uses. It works against a [SHOWPARAMETER] section with keys that are just the uppercased field names, and it writes booleans as 1/0. The existing files keep these settings under [WorkDrawCtrl], with keys that drop the type prefix (MIRRORBEAMNO, for example), a couple of irregular keys, and booleans stored as YES/NO. Some fields are stored in other sections and must not be touched here. Please make both reading and writing match the real file layout.

Right now ReadFromIni and WriteToIni use reflection to walk every public instance field of TShowParameter. Each field maps to a key that is just fi.Name.ToUpper() in the section INI_SECTION, which is "SHOWPARAMETER". Arrays are joined with commas. FormatValue writes bool as "1"/"0", and on reading, ParseValue accepts "1", "YES" or "TRUE" regardless of case. None of this lines up with the existing splot.ini. There the section is WorkDrawCtrl and the keys carry no Hungarian prefix: szMirrorBeamNo is stored as MIRRORBEAMNO. So every read misses and the defaults stay. Every write also creates a second, parallel section that the rest of the drawing code ignores.

I want to keep the reflection loop, because it is compact and already handles arrays. What changes is the way a field name turns into a key. A regex that strips a leading ch, sz, o, f, b or s and then uppercases the rest covers nearly all the fields. The lookahead for an uppercase letter or digit matters here. Without it, a field such as "offset" or "size" would lose its first letter; with it, the prefix is only removed when a real word boundary follows it. The alternation order matters as well. "ch" and "sz" come before "s" and "o", but since the lookahead demands a capital letter next, "sz" can never be read as "s" followed by "z". Two fields do not follow the rule. fSlabHs and fSlabTs are stored as SLABHSFORFILL and SLABTSFORFILL, so a small dictionary checked first is cleaner than bending the regex.

Some public fields must not be written into this section at all. The auto-merge and auto-move flags, the bType* flags, the bGraph* flags and sHabitName are read and written elsewhere, in DWGOUTINFO and in the habit-name section. If I wrote them here I would create stale duplicates, and if I read them here they could be overwritten from the wrong place. I will filter them out with a HashSet in one shared field enumerator, so that read and write can never disagree about which fields are covered. Excluding them by name rather than by attribute keeps the change inside this file.

For booleans, the file convention is YES/NO, so FormatValue will emit those. On reading I will accept "YES" case-insensitively and still accept "1", so that values written by the old code still work. I am dropping "TRUE" because the format never produces it. This does narrow what counts as true, which I accept. Anything else parses as false, while an empty value reads back as zero characters and leaves the field unchanged. Numbers and strings keep going through Convert with the invariant culture, and a missing key still leaves the field unchanged.

I should also update the class doc comment so it names WorkDrawCtrl, and state the key-naming rule in the XML doc for the new helper. Old ini files that have a SHOWPARAMETER section will simply be ignored from now on. That seems fine, since that section was never the real source of these settings.

A test should do several things. It should check that IniKey maps szMirrorBeamNo to MIRRORBEAMNO and fSlabHs to SLABHSFORFILL, and that a name with no prefix followed by a capital is left whole apart from uppercasing. It should confirm that the excluded fields never appear in WorkDrawCtrl after WriteToIni. A round trip of write then read should give back equal values, including the arrays. Finally, reading should treat "YES", "yes" and "1" as true and "NO" as false.